The measurement-type classes in Talrarel.Framework.Units expose a public property for almost every unit they register, such as FootUnit, MileUnit, FahrenheitUnit, BarUnit and LiterUnit. Most of these properties are never used. They bloat the public surface and suggest that callers should reach for specific units directly rather than going through the registered set. We want each type to expose only the units that code actually depends on. Every unit must still be registered, with the same abbreviation, symbol and conversion factors.

Right now each measurement type's private constructor calls AddUnit for every unit and stores the result in a matching get-only property. For length that covers meter, centimeter, millimeter and kilometer, plus foot, inch, yard, fathom and mile. The properties are the only reason the imperial length units are captured at all. Registration happens through AddUnit, so conversion and lookup probably go through the registered collection and not through these properties.

I plan to keep the AddUnit calls for foot, inch, yard, fathom and mile exactly as they are, with the same labels, symbols and factors, and just stop assigning the return value. Then I can delete the FootUnit, InchUnit, YardUnit, FathomUnit and MileUnit properties. MeterUnit stays because BaseUnit is assigned from it. Centimeter, millimeter and kilometer keep their properties, presumably because something still references them, though that needs a look. The alternative would be to keep the properties and mark them obsolete. That leaves noise behind, and a cleanup is what's wanted.

The same pruning applies to area, sound speed, temperature, pressure, volume and velocity. In velocity, BaseUnit can take the AddUnit result directly, while MillimetersPerSecondUnit stays. Any caller referencing a removed property will stop compiling, so I need to search for and rewrite those uses elsewhere in the project. Registration order should be unchanged. A test should pin down that each type still registers the same units with the same symbols and factors, and that BaseUnit is unchanged, for example that a foot-to-meter conversion still gives 0.3048.